The Fiscal code in the reports project pulls in namespaces it does not use, including some that probably no longer resolve in this build. These imports clutter the file and can stop it compiling. The file should build cleanly with only the namespaces it actually needs.

The file imports Cis.Windows.Forms.Extensions, Cis.Windows.Forms.Controls and ObneDex.Reports.Fiscal.Helper.Report.Plugins alongside the namespaces it really uses. Related code is being reworked at the same time. Preview, ModReportsMenu, SchedulerWarnBox and NoFiscalStickOrFolderException now sit in ObneDex.Reports or ObneDex.Reports.Fiscal.Helper. Another Fiscal view is dropping Cis.GUI, ObneDex.Reports.Core and ModConfigurator. So I expect these three imports are either unused or point at namespaces that are going away. I'll remove them rather than add stub namespaces just to keep the usings valid.

The risk is an extension method or control type that quietly depends on one of these imports. I still need to check that nothing in the file resolves through them. Cis.Windows.Forms and ObneDex.Reports.Fiscal.Helper stay imported, so types from those parent namespaces keep resolving. The real test is that the project compiles with no new errors or missing-type warnings. The Fiscal window should also open and behave as before.